The device and authentication pages can't be exercised from tests today. The test console only sets up the plug-in registry, so there are no console devices and no record of what the worker read from them. Tests need a repeatable way to give the console a known set of devices and to record which applications each device reports as installed. Some devices should be left as the console's only. That way, device lookups by application, serial number or id, and the installed-applications grid, can be checked against predictable data.

The test console helper currently writes a plug-in registry naming plug-in 7, and only when that file doesn't exist yet. Nothing seeds devices. The page-level calls on DeviceLogic and ApplicationGridView therefore have nothing to return. I want a static helper that takes the device ids plus one list of installed application ids per device. It should write the console's ManagedDevices.xml and then record each device's applications in the DAM.

Each device gets its id as name suffix, serial number and Attr 3 value. It also gets a loopback address of 127.0.0.{i+2}, a matching MAC suffix in two-digit hex, and Attr 35 set to 1, which is probably what marks it reachable. Unlike the registry, this file is rewritten on every call, because each test builds fresh ids through NewId. The loop over installed lists runs only up to the number of lists given. Devices beyond that get no DAM record at all, and that is how a device stays "the console's only". An empty list is different: the device is still recorded, just with no applications. DevicePageTests relies on both cases, giving the second device an empty list and the third none. The addressing is only meant for a handful of devices per test.

For the installed applications, I'll build a DeviceType and pass it to SetInstalledApplication on the BLL rather than writing DAM storage by hand. That keeps the tests on the same data-access path the worker's results take, and avoids duplicating the storage format. Each application gets version 1.0, a name derived from its id, a fixed install date and a Started status. The tests should pin down a few things. Looking up devices by application id returns only the first device. The default filter keeps the first two of the three console devices. Device 0's installed grid shows exactly one row, carrying the application id.